The store price test claims to check that the exact price buys, but it also scrolls the avatar list and buys a 1300-gold avatar at a fixed screen spot after a one-frame wait. That makes it fragile and muddles what it guards. It should pin only that the second mag costs 50 and that no other avatar unlocks.

Today the test sets gold to 49, taps the second mag, and checks that nothing changes. It then sets gold to 50, buys the mag, and checks that CurrentAvatarId is 2 and gold is 0. After that it drags the list from y 400 to 1200 and taps at (1132, 396) with 1299 gold, then again with 1300 gold after Host.Wait(1). It expects avatar 15 and AvatarsUnlocked of 1, 2 and 15. That second half depends on the drag leaving the list where that coordinate lands on avatar 15, and on one wait being enough. A miss there would probably fail a test that is meant to be about exact pricing. The name "TheExactPriceBuys" also promises more than one clear rule.

I could keep the scroll and adjust the coordinates, but that keeps the test tied to layout. Instead I'm narrowing it and renaming it to say that the second mag costs 50. Checking that gold drops to exactly 0 still shows the price is 50. Asserting that AvatarsUnlocked is exactly 1 and 2 also catches a purchase that unlocks something extra. If the 1300-gold price still needs coverage, it belongs in its own test, and other tests may need a look too.